QuestObject's completion property is spelled IsComplited, and a components field is spelled componentsLIst. The misspellings make the API awkward to find and read. Callers should use a correctly spelled IsCompleted, the field should be componentsList, and behaviour should stay the same.

In this spot the action-picking code checks a long list of quest-type object flags. It casts obj to QuestObject and returns ActionType.Act_Obj_Upgrade while IsComplited is false. The property itself is fine. Only its name is misspelled. The problem is purely naming, so I rename it to IsCompleted in QuestObject. I also rename componentsLIst to componentsList there, which touches the loops that fill it and that deactivate its children.

I am doing a straight rename, not keeping an obsolete alias. Keeping both spellings would leave the typo alive. Every reference has to move together or the build breaks. That includes this upgrade check, the info-panel check that calls InfoGiveResources, the task-special check that returns early when the object is not complete, and the test that asserts every QuestObject is complete. The other files that change may also reference the old names, and any I haven't reached still need a look. componentsList is a public field, so serialized scene or prefab data that stores the old field name probably needs checking too. The existing end-to-end test is enough to pin down that completion behaviour does not change.